Text items added to a chart come out wrong. The text is stored as a plain zero-terminated byte copy, but the item's text field is a length-prefixed string of up to 15 characters, and that is how the painter reads it. Labels should show their own text, cut to 15 characters when longer, never garbage or a misread length.

Right now the text-item routine copies `txt` into a 256-byte buffer with StrPCopy, capped at 255 characters and zero-terminated. It then MemCopies the first 15 bytes into `FDataContainer[FNumChartItems].Text`. `TrcChartItem.Text` is documented as a ShortString: byte 0 holds the length and at most 15 characters follow, in a 16-byte array. With the current copy the first character of the text lands where the length belongs. The painter then reads a bogus length and drops a character. Slot 15 is also never written.

I'll build a fresh 16-byte array and fill it with the System unit's length-prefixed string helper, capped at 15. The helper's name is unclear, but it does the right job. Then I assign that array to `Text`. A new array per item also keeps items from sharing one text buffer. Fixing the painter to read zero-terminated text would be the wrong direction, because the struct's ShortString layout is the contract. The unused imports at the top can probably go too.

A test should add text items and check the stored bytes. An empty string should give a length byte of 0. "Hello" should give 5 followed by its characters. A 15-character string should be stored whole, and a 20-character string should be cut to a length of 15.